The round status and seat labels have drifted from the shared round event and seat occupancy names the rest of the table code now uses, so this part no longer lines up with the others. Separately, the local player's own seat reads only "ТЫ", which hides the player's own description that everyone else sees. The local seat should keep the "ТЫ" marker and also show that description.

Right now the status handler switches on TurnChosen, DealerRevealed and Resolved. The start-button check treats any seat whose occupancy is not SeatOccupancy.Free as seated, and bots count on purpose. Other parts of the table code, such as the avatar gesture map, the event queue and the card presenter, are moving to one set of names: PlayerActed, HoleCardRevealed, HandSettled, and SeatOccupancy.Empty for a free seat. I rename the cases here to match and leave each branch as it is. A chosen action still clears _turnEndsAt and tells only Stand apart ("пас" versus "ещё карту"). The reveal keeps its text, and a settled hand still prints who and the outcome. The seated check keeps its meaning, which is any seat that is not Empty, so a table with only bots can still start. I also need to look at the rest of this file for other uses of the old names.

For the seat label, the Player branch returns "ТЫ" alone for my own seat and DescribePlayer for everyone else. I want my seat to show "ТЫ, " followed by DescribePlayer(slot), and other players to get DescribePlayer with no prefix. Bots still read "бот". A test should check that my own seat's label starts with "ТЫ, " and ends with the same description another client would see. It should also check that other players' labels are unchanged, and that the start button is enabled when only bots are seated and disabled when every seat is Empty.